When a Titan package keeps boards in subfolders, for example pack/more.bm2, the converted board becomes a page named only after its file in the root project. A link converted as OpenPage("pack/more") then finds nothing. Such boards should land where their links point, so that navigation between converted boards works.

Today the page-creation code takes the page name from PageDictionary and always builds NewPageProps against TitanProject and TitanProject.LastPage(), using only System.IO.Path.GetFileName(pageName). The folder part of the name is dropped. The ChangeBoard action, meanwhile, emits OpenPage with the full relative path, which resolves through GetPageID from the project root. A board under "pack" therefore ends up as "more" at the root, and the link to "pack/more" opens nothing. I'd rather place the page in a project for its folder than flatten the link to a bare file name, because flattening would make boards that share a name in different folders collide.

So I take the directory part of pageName. If it is empty, I keep TitanProject. If not, I get the folder's project through TitanProject.AddRelativeProject(folder), which I assume returns the existing project when the folder already has one. The page is appended after that project's LastPage(). Names may use backslashes, so whether AddRelativeProject handles either separator still needs a look. A test should check that RootProject.GetPageRelative("pack/more") is found after conversion, and that the converted link opens it in the engine.